In the GigaChart control, the favourite-restore, favourite-snapshot, import and selection-matching code uses meaningless local names such as dictionary, num, text, text2, text3, flag and list. Because of that it is hard to tell which string is a prompt and which is a failure log, what a boolean records, or what a list holds. Anyone fixing or reviewing this code has to trace every variable back to where it is assigned. The locals should get names that say what they hold. Behaviour, prompts and logging must stay exactly as they are today.

Today the favourite-restore path builds a case-insensitive Dictionary<string,int> of project paths that no open file matches. It does this with a for loop whose counter, num, ends equal to Files.Count when nothing matches. It then shows string resource "5251" held in a local named text. Later it reads state.Log into text2, and if that is non-empty it appends it to the caller log or writes it to the main form and asks "5256" via text3. The selection-suppression guard keeps the previous value in flag and restores it in finally. ImportFileSeries uses flag for "not silent", list for the built timeseries, and text for the builder output. SelectMatchingItem uses flag to mean "this candidate still matches on every criterion".

No behaviour is broken here. The problem is that the same generic names stand for very different things from method to method. In SelectMatchingItem, flag is set false in three separate places for three separate reasons, and the name gives no hint of this. So I rename by meaning. The dictionary becomes missingProjects and num becomes fileIndex. The prompt strings become openPrompt and deletePrompt, and the log text becomes failures. The saved suppression state becomes wasSuppressed, the group list becomes groups, and the favourite name becomes favoriteName. In ImportFileSeries, flag becomes showReport, list becomes timeseries, and the builder output becomes log. The candidate list becomes candidates, matching the parameter name SelectMatchingItem already uses. The match flag becomes containsAll. That name describes its first use, the source-containment check, and is stretched a little for the equation and group checks. It is still far clearer than flag.

I am keeping the structure as it is: the empty-bodied linear search loop, the repeated GetProjectModel() calls, and the try/finally. Rewriting the search as a LINQ Any or caching the model would be tidier. But it risks subtle differences, for instance if Files changes during OpenFile, and that would mix behaviour changes into a naming pass. The comment above the loop still says num. I should update it to fileIndex in the same pass so it does not drift.

Scope matters. Every rename is local to its method, so no signatures change and no other file's callers are affected. The name log inside ImportFileSeries is worth a check. Other methods in this class take a parameter called log, but ImportFileSeries has no such parameter, so a local of that name does not shadow anything there. I need to confirm that no field named log exists, or that shadowing one is harmless. The other files being tidied at the same time, ShapeNameIndex, ProjectLayerSync and FavoriteEditor, get the same kind of renaming. For example, FavoriteEditor's dictionary becomes groupFirstIndex. They are independent of this file.

For edge cases, the rename has to keep every reference consistent. The fileIndex >= Files.Count test must still use the loop's final counter value. wasSuppressed must be captured before IsSelectionSuppressed is set true. containsAll must still start true for each candidate at the top of the foreach.

No new tests are strictly needed, since this is a rename. The existing behaviour a test should pin down is: restoring a favourite whose project files are not open, with a non-null log, adds no prompt and records failures in the log. An import with silent true sends builder output to the run manager and records no import history. SelectMatchingItem only matches comparison favourites whose group name sets and equation flag agree. The build compiling cleanly is the main check that no reference was missed.